The chapter map has only one way to change level type: the elite button, which toggles between the normal and the elite chapters. Challenge chapters exist as a level type, but the map cannot show them, so players cannot reach those levels or earn their perfect-clear award. The map should offer a button for each level type (normal, elite, challenge) that opens that type's chapters. A type with no chapters should have no button, so players never land on an empty map. Tests also need a reliable way to pick a type before opening a level.

Right now CLevel_menu_C has a single m_Jy_Button. Its handler JyClick flips AttributeData.GetIns.iLevel_UseKey between ELITE_LEVEL and COMMON_LEVEL, then calls ShowChapter with getChapter_NumNameLR for the new key. Start simply shows the chapter for the current key. Because of the toggle, the map can only ever reach two of the ELEVELTYPE values, and CHALLENGE_LEVEL is never set. A toggle cannot grow to three states in any sensible way, since the player would have to cycle through types without knowing where they are headed.

I'll drop the toggle and give each type its own button: m_Common_Button, the existing m_Jy_Button, and m_Challenge_Button. Their handlers are CommonClick, JyClick and ChallengeClick. Each one calls a small shared helper that sets iLevel_UseKey to the type and re-shows the chapter through getChapter_NumNameLR, the same way the old toggle did, so the chapter position carries across types. This is better than adding a third branch to the ternary because the state change stays in one place and each click has one fixed meaning. The new UIButtons have to be wired to these handlers in the prefab, which still needs checking.

The edge case is a type with no chapters. Pressing its button would set a key that has nothing to show, and I haven't checked how ShowChapter copes with that. So in Start I'll activate each button only when AttributeData.GetIns.chapter_List at that type's index has a count above zero. This assumes chapter_List is indexed by ELEVELTYPE and has an entry for CHALLENGE_LEVEL, which I should confirm. Start still shows the chapter for whatever key was in use before, so returning to the map keeps the last type.

The battle tests open levels from the map. They should name the level type explicitly rather than depend on whatever key is left over from an earlier test, so OpenLevel, StartBattle and Play will take a levelType handler name, defaulting to CommonClick. The test will call that handler after the map is up. The map-open wait should also require CPermanentUI's iGameChapterID to be set before calling the handler. A new test should open a challenge level through ChallengeClick and pin down that it has no award before a perfect clear. After an all-star clear it should be marked perfect and grant its challenge_award exactly once.